The catch blocks in the dashboard detail methods hold the line-number text taken from the stack trace in a local called `tlineno`. That name does not follow the `lc`/`lo` prefix convention used for locals elsewhere in this code. The same kind of mismatch shows up in other dashboard files, where the variable holding a line number is called something like a method name, a check or an error name. I want these locals to follow the convention and say what they hold, so the error-handling code is easier to read and review. The logged messages must not change.

Each of the three catch blocks in this file works the same way. It starts a string `tlineno` as empty. If the stack trace contains ":line" and the first regex match is past index 0, it fills `tlineno` with the trace text from six characters after the first ":line". It then builds `loLdcommon.gcErrormessage` from `ErrorCode(861)`, the exception message, the current method name and ":Line:" followed by `tlineno`. Finally it calls `WriteToErrorLog` with "mgmtdashboard.dashdetails", the trace, that message, the firm number and `cmdstr`, and closes `gcConn` if it is open.

Nothing here is broken at runtime. The need is readability and consistency. `tlineno` has no `lc` prefix even though its neighbours use `loLdcommon`, and the same pass across the project is renaming locals that hold line-number text to names that say what they are. Other files have the same problem in different forms: `lcMethodName` holds a line number, `lsCheck` names nothing, `lcErrorName` holds a code line, and a `DataTable` is named after passwords when it holds contract rows. In this file the fix is to rename `tlineno` to `lcLineno` in all three blocks.

I am keeping this a pure rename rather than pulling the repeated extraction into a shared helper, even though the code almost asks for one because the block is copied three times here and in varied forms elsewhere. A helper would have to settle how each file's pattern and offset should behave, and those differ: ":line" with 6, "699" with an "at" index, "lineNumber" with 10, a path regex with a "." index. That is a behavioural question that needs its own look. Mixing it into a naming pass would make the review much harder to trust. Renaming only means the logged messages and the arguments passed to `WriteToErrorLog` stay exactly the same.

There are edge cases to check for the rename itself. In each method I need to confirm that `lcLineno` does not already exist as a local or parameter, or the compiler will reject the new name or it will shadow something. Each block has to be changed as a whole: the declaration, the assignment inside the nested `if` and the use when the message is built. If one use is missed, the build fails, which is at least easy to catch. The comment above the first block names the variable and says it "stays empty" when there is no ":line" marker, so that comment has to use the new name too, or it will describe something that no longer exists.

Beyond this file, the matching renames in the other dashboard files should go in together so the convention lands in one go. Comments there that name the old variables need the same update. Any remaining `tlineno` in the project is worth a search, and if it turns up in files not touched here, those should probably be brought in too.

A test should pin down that behaviour is unchanged. It should force an exception inside one of these methods, for example with an open connection and a failing query. The resulting `gcErrormessage` should still start with the `ErrorCode(861)` text and contain " on Line no : ", the method name and ":Line:" followed by the same trace text as before. When the trace has no ":line" marker, the text after ":Line:" should be empty. The connection should be closed afterwards. Beyond that, a clean build with no leftover references to the old name is the main check.